The objective helpers in QnGlobals each build an Objective in a throwaway local named ob and then pass it straight to AddObjective. The same pattern shows up in QnAudio's pitch randomisation. It adds noise without adding meaning. Tidy these spots so each helper just forwards a newly built Objective, with no change in behaviour.

Each convenience overload (the name, star count, time and cash one, the dialogue one, AddObjectiveInvestigation and AddObjectiveTimed) constructs an Objective, with the dialogue and timed ones filling in default arguments. It stores that in a local ob that is used exactly once, in the call to AddObjective(Objective). The dialogue overload passes zero time and cash with ObjectiveType.DIALOGUE. The timed one passes zero stars with ObjectiveType.TIMED. Those arguments must stay exactly the same. I'm only inlining the construction into the call. I'm not merging the overloads or adding a factory, since each overload keeps a clear, distinct signature that callers rely on.

The QnAudio pitch code has the same shape: a temporary newPitch that is assigned straight to pitch. I'll assign Random.Range(pitch, pitchRange) directly and keep the argument order and the comment that pitchRange is an upper bound. Nothing else needs to change. Existing tests on objective creation should pass unchanged. It's worth checking that each helper still produces the same type, stars, time and cash.